The positions panel's menu and toolbar state logic still works against the old position interface and the old account-filter evaluator. The surrounding positions code and order entry have moved to the concrete position type and the new trade-allowance checks, so this part no longer fits with them. Please bring the menu-state, exercise/abandon, market-open and position-detail handlers in line with the rest of the panel. Every menu and toolbar item should show, hide, enable and disable exactly as it does now. This matters because close, reverse, double, exercise and MAM actions depend on these checks.

Today UpdateButtonStates takes the selection from GetSelectedPositions as a list of IPosition. For each position that has an account, it builds an AccountFilter from that account, the security, product type 10031 and the product category, and calls AccountFilterEvaluator.Evaluate. Only shares that pass count toward shareSecurityIds, which then gates closeMamMenuItem. Reverse, reverse-all, double, close-long, close-short and close-negative all depend on AccountFilterEvaluator.CheckGeneralTrading(true, true). The toolbar section calls CheckGeneralTrading(true, false). closeSelectedMenuItem requires a non-empty selection in which every position passes EvaluatePosition. CanExercisePositions, CanAbandonPositions, the market-open check and the two click handlers also work with IPosition.

The neighbouring code has already moved on. CanClosePosition, ValidateSelection, the breakeven check and ModifyPositions now take OrderTypes.Position2 and call TradeHistory.TradeAllowance. The mutual-close list, the pending-close toolbar code and the order entry panel all get Position2 lists from the trading cache and local storage. GetSelectedPositions and PositionRow.Position probably now return Position2 as well, so this file falls out of step: its IPosition declarations and lambdas no longer match, and it is the last place in the panel still calling AccountFilterEvaluator.

I could leave the declarations as IPosition and rely on Position2 implementing it, or keep AccountFilterEvaluator as a thin forwarder. Both would leave two names for the same concept inside the one panel. The forwarder would also hide which checks are actually in force. The sibling files swapped both the type and the evaluator outright, so I do the same here: change the declared type everywhere it appears and point each call at TradeHistory.TradeAllowance. The call shapes stay the same, including Evaluate, CheckGeneralTrading, EvaluatePosition and IsMarketOpen.

The risk is drifting in behaviour, so the arguments and conditions have to stay exactly as they are:
- The filter keeps product type 10031.
- The menu items keep (true, true) and the toolbar keeps (true, false).
- closeSelectedMenuItem stays hidden for an empty selection.
- Exercise still requires, for every row, an American style with an empty exercise status and a false CheckAmount, or else the European last-trade-date and session test.
Abandon keeps the reversed status test, and each check still needs every row to pass, so a mixed American and European selection still hides both items.
- The market-open loop still casts each selected row to PositionRow and decides on the first non-null position only.
- ShowPositionDetailsClick and CancelExerciseClick still use only the first selected position, and the cancel handler still returns on null.

Some things still need a look. Position2 must expose Account, Security(), ProductCategory, OptionExerciseStatus and CheckAmount() the same way IPosition did. ExerciseOptionForm.OpenFor, and whatever CancelExerciseClick calls further down, must accept Position2. TradeAllowance.Evaluate must take the same AccountFilter constructor, and IsMarketOpen must accept the security and account pair. Any remaining IPosition callers of CanExercisePositions or CanAbandonPositions elsewhere in the panel would have to move as well.

A test should fix menu availability for representative selections:
- an empty selection, where close-selected, exercise and abandon are all unavailable;
- a share position that passes the account filter, which makes the MAM close available when MAM is allowed;
- an American option with and without an exercise status, which flips exercise against abandon;
- a European option on and off its last trade date.

It should also check that blocking general trading hides reverse, double and the close-long, close-short and close-negative items, and that the toolbar still reads its own (true, false) check.